The Node Manager policy-persistence test reports "Policy is still set" after reset even when the firmware answers the follow-up query with the invalid-policy-ID completion code. That answer means the policy is gone. The cleanup step also seems to target the wrong domain, so a test-added policy may be left behind.

After the reset, the test sends a get-policy request through SendGetNodeManagerPolicy. It treats only IPMIResponseStatus.InvalidCommandForProvidedLun as proof that the policy was cleared, so any other status, OK included, throws "Policy is still set". Node Manager firmware can instead report a missing policy with completion code 0x80, the invalid-policy-ID code that GetFreePolicies also relies on. A correctly cleared policy then fails the test. I'll accept either signal by checking CompCode against 0x80 alongside the existing status check. I'm keeping the existing status check rather than replacing it with a CompCode test, because firmware that returns the LUN status should still pass.

In the cleanup, RemovePolicy is built as DomainPolicyPair(policyId, 1). Given the pair's constructor order, that probably puts the policy on domain 1, while the policy under test sits in domain 0. So I'll pass 0 instead. Whether the test really creates the policy in domain 0 still needs a look. A test should pin down three cases: a 0x80 reply passes, an OK reply still fails, and cleanup removes the policy that was actually added.